The call centre code is cluttered with redundant conversions and casts. Values that already have the right type are converted to the same type again, or cast to their own type. This hides intent and adds noise. The code should pass values directly, with no change in behaviour.

In the script tree expansion code, `nodeId` is passed through `Converter.CastToString` before it goes to `CmdTreeExpandNode` and `CmdTreeCollapseNode`. The same `nodeId` is handed straight to `currentScriptTreeContent.GetNode`. It is probably already a string, which makes the conversion a no-op wrapper. I will check the declared type of `nodeId` and the parameter types of both command constructors before dropping the call. If `nodeId` turned out not to be a string, the build would catch it. The related cleanup follows the same idea: an `IComponent` cast on `oSr`, `TextBox` casts on `ebCallTakenByName` and `ebCallDuration`, and a `(short)1` inside an expression that is already cast to short as a whole.

The one edge case is null. `Converter.CastToString` may turn null into an empty string, while passing `nodeId` directly does not. It is already used as a lookup key, so null is unlikely, but I will confirm what `CastToString` does. No test should change. Expand and collapse commands should still carry the same node identifier as before.